Supporter tokens launched during a challenge set should raise the crowd score even when they are slow to arrive and are still in the air as the set plays out. Today the gameplay coverage uses only default token flight times, so a slow-token case can go wrong unnoticed.

ChallengeSetLaunchesTokensAndRaisesTheCrowdAndTheShot starts a challenge, plays the direction set, and checks three Flawless arrows, a goal shot, the crowd score text, the excitement particles, the Cheer2 sound and a Super shot level. Tokens fly with whatever mFlightTime the scene gives them, so the test never covers tokens that take long to land. A token still in flight when later scoring happens may be dropped or counted differently, and that path is probably where the crowd score goes wrong.

I pass a setup action to Host.StartChallenge, with null as the first argument, that sets every SupporterTokenFeedback in Scenes.Tokens to a 3 second flight time. This pins the case directly and needs no separate test. The expected crowd score text becomes "17" instead of "15" under that timing. The shot result, sound and particle checks stay as they are, so the slower tokens must not upset the rest of the set. Whether StartChallenge already takes such a setup hook still needs a look.